The client window title and the "Tentang" (About) dialog both hard-code the version "1.2.1". The auto-updater keeps its own notion of the current version, so after a release the displayed version can disagree with what the updater compares against. The title and About box should always show the real current version, with one place to bump it.

Today the form constructor sets `this.Text` to a literal ending in "v1.2.1". The "Tentang" tray menu item shows a MessageBox whose text also embeds "Versi: 1.2.1". Meanwhile `AutoUpdater` drives the update checks, both the async startup check and the manual "Cek Pembaruan" one, and it probably holds the version it compares against as `AutoUpdater.CURRENT_VERSION`. That makes three copies of one fact, and the two in this form are the ones most likely to be forgotten at release time. I'll concatenate `AutoUpdater.CURRENT_VERSION` into both strings rather than add a separate constant in this form. A separate constant would just be a second source that could drift from the updater.

I still need to confirm that `CURRENT_VERSION` is a string without a leading "v", because the title already prefixes "v" and the About text prefixes "Versi: ". I also need to confirm it is accessible from this class. Everything else stays as it is: the window size and position, the other menu items, and the layout of the About message. A test, or a manual check, should confirm that the title and the About text both contain exactly the updater's version string, and that the "v" is not doubled.